The treasure (hihou) row script is hard to read. Its locals carry meaningless names like num and num2, so you can't tell at a glance which value is the displayed ability amount and which is the stone cost of a level-up. It also has explicit float casts that add nothing. The neighbouring UI scripts are getting the same tidy-up. This one should read just as clearly, with descriptive names and no redundant casts. What it shows on screen, and when the level-up button is enabled, must not change at all.

The row's setup code computes the ability amount from hihouMaster.Amount, AmountRate times the saved level, and the ability's TextAmount. It stores that in num2, which later gets concatenated with the ability name and unit into abilityText. In CheckLevelUpButton the stone cost, the level plus hBonus / 5, lives in num. That value is written to needAmountText and compared against SaveData.Instance.stone to decide whether thisButton is interactable. Nothing is broken. The names just hide the meaning, and a reader has to trace each local to its use. I'll rename num2 to amount and num to needStone, which matches how the nearby FriendContent, SkillContent and SkillMaster code is being cleaned up.

The (float) casts on SaveData.Instance.hihouDataList[...].level are redundant. In both expressions the level is multiplied by a float field, AmountRate or HihouBonus, so C# already promotes it to float, and dropping the cast leaves the arithmetic the same. The level is probably an int, since it is added to hBonus / 5 and assigned to an int. In the hBonus line the order of operations is unchanged: HihouBonus times level times 100f, then truncated to int. So the documented example, 0.02 at level 5 giving 10%, still holds.

I'm deliberately not restructuring further, for example caching the repeated abilityMasterTable lookup or the hihouDataList entry in a local. That would be reasonable, but it widens the change beyond a rename. Keeping it to names and casts makes it easy to confirm the behaviour is identical. The existing comments stay valid: level 5 with 10% still costs 5 + 2 = 7 stones, and the button is still disabled only when the cost is strictly greater than the stones held.

Checking this mostly means pinning down that the output doesn't change. Worthwhile checks: for a given level and master row, the ability text, the bonus percent and the cost text match before and after, including level 0 and the case where the cost exactly equals the stone count, where the button stays interactable.